The main-menu paint-unlock test calls `paintUnlock()` on the menu directly, so it never checks that pressing the unlock button does the same thing. It also never checks what a second press does once tickets run low. The test should work through the button the way a player would, and pin down that a press without enough tickets spends nothing.

Today the test opens the paint-unlock window and then calls `m.paintUnlock()` directly. That proves the method unlocks light 3 and spends tickets down to 1. It says nothing about whether `clkUnlockBtn` is wired to that method. The host is gaining a scene-6 link that adds `paintUnlock` to the button's `onClick`. Other tests are moving from direct calls to `Host.Run("click UIButton.OnClick …")` so the whole path from click to effect is covered. I'll do the same here: press `clkUnlockBtn` through the host and keep the existing assertions on `openLight`, `numOfTicket` and the button's `isEnabled`.

The edge worth pinning is a second press once the button reports itself disabled. With one ticket left, a second click should spend nothing, so `numOfTicket` must still be 1. That ticket check is the real point of the new step. The lock objects should still show 04 unlocked and 05 locked afterwards, so the assertions that follow stay as they are.